The plugin enumerator only advances once Current has been read. Callers that call MoveNext repeatedly without reading Current, such as counting or skipping items, stay stuck on the first plugin and never reach Eof. Every MoveNext after the first should step to the next item.

Right now MoveNext calls Next only when _currentCalled is set; otherwise it just checks Eof. Only Current sets that flag and only First clears it. The native enumerator already stands on the first item after creation or First, so the first MoveNext must not advance. But if nobody reads Current, the flag stays clear forever. Each MoveNext then returns true on the first item, and a count or skip loop never ends. The fix is to set _currentCalled inside MoveNext itself, right after the conditional Next and before the Eof check. The first MoveNext after First still only checks Eof, and every later one advances, whether or not Current was read. Current can keep setting the flag, so code that reads it behaves exactly as before.

I also need to update both doc comments, on MoveNext and on the flag, so they describe the new rule. A test should call MoveNext in a loop without touching Current and get exactly the plugin count, for example two trues then false with plugins A and B. It should also confirm that the interleaved MoveNext and Current pattern still yields A then B. An empty list should return false on the first MoveNext. What happens when MoveNext is called again after Eof depends on what the native Next does past the end, and that still needs a look.